The product type name lookup in the search table code starts out as an empty map, so code that reads it before it has been filled silently finds no names. It should be filled the first time it is needed, so lookups always return the real product type names.

Today `_productTypeNames`, the two-level map from an Int32 key to an Int32-to-string map, is created empty by its field initializer. Its comment even says it "can be read before anything has filled it". An empty map cannot be told apart from one that has not been loaded yet. A read that comes too early therefore just misses and returns no name, rather than triggering the load. I could keep the empty map and treat `Count == 0` as "not loaded". But a catalogue that really has no product types would then rebuild the map on every access. Leaving the field null gives a clean "not loaded yet" marker, so I will drop the initializer and reword the comment to say it starts null and is filled on first use.

The cost is that every place that reads `_productTypeNames` must now go through the code that fills it, or check for null first. Otherwise an early read throws a NullReferenceException instead of quietly missing. I still need to go through all uses in the class and probably route them through a single accessor that fills the map when it is null. A test should pin down three things. The first access returns the real names rather than an empty result. A second access reuses the map without rebuilding it. An empty catalogue is not reloaded over and over.